The asteroid tests carry their own private helper that steps the engine for a stretch of time and records each new asteroid as it appears, with the time it appeared. The upcoming Mine level tests need the same thing for insects and other components, and copying the loop into each test class would be wasteful and error-prone. The frame-stepping and spawn-tracking should be usable by any test built on the shared World base, for any component type. The asteroid tests should keep exactly the same results: names with trailing digits trimmed, and the times at which they spawned.

Right now the asteroid test class has a private instance method, Spawns(float seconds), that loops until Time.time passes the end time. On each pass it calls Engine.Step(0.02f), collects every live AsteroidScript through Flying(), and adds any object not seen on the previous frame as a pair of the current time and the object's name with trailing digits trimmed. It then replaces the seen set with the current frame's objects. Almost all of this has nothing to do with asteroids. Only the type being searched for and the name-trimming are specific to them.

The new Mine tests derive from World through ReadyShip and will want to watch insects appear over time. So I'm moving the loop into World as a protected static generic, Spawns<T>, constrained to Component. It uses UnityEngine.Object.FindObjectsOfType(typeof(T)) and returns the component itself, not a name, so each caller can project what it needs. World then needs System.Linq and System.Collections.Generic imports. I'm not making the base method take a projection delegate. Returning the components is simpler, and it lets a caller look at position or state and not only the name.

In the asteroid class I keep a thin private static wrapper, AsteroidSpawns. It calls Spawns<AsteroidScript> and maps each entry to its time plus the trimmed name. I'm giving it a new name on purpose: an instance method called Spawns with the same parameter list as the inherited generic would be confusing, and explicit calls like Spawns<T> still resolve to the base. The call sites in the level-one, higher-level and detonation tests switch to AsteroidSpawns. The behaviour stays the same: same step size, same seen-set logic, same trimming of the digits 0 to 9.

One edge case stays as it was. An object that disappears and a new object that appears in the same frame is still caught, because seen is rebuilt from each frame's snapshot. The existing assertions should still pass unchanged and are the check: 25 standard spawns at 4-second spacing on level 1, the 3.7 and 3.1 gaps on levels 3 and 7, and no spawns after detonation.